When a reverse raffle run without the board is stopped after the final phase has begun, resuming it forgets the prizes already won there. It then offers too many prizes and leaves those winners off the winners panel. Resuming should restore them.

On resume, the code already replays the extra-prize winners from reverseXtraPrize and decrements availPrizes for each one. Winners from the final phase are not counted, though. That phase starts once the tickets left equal the prizes left, and from then on every drawn ticket takes the next prize. So after resuming, availPrizes is higher than listofTickets.Count, and those winners never reach frmWinners. The gap between the two numbers tells me how many such winners there are. Those are the last entries in ActiveDrawWinners, in draw order.

My plan is a second loop after the extra-prize replay. It steps PrizeOnOffer by PrizeDirection for each of those entries, shows the winner if frmWinners is visible, and decrements availPrizes. VB works out the For bounds once, so decrementing availPrizes inside the loop is fine. When there is no gap, the range is empty.

The recovery test should stop the draw after nine tickets. On resume it should find one ticket and one prize left, with Winner3 showing drawn(1) and Winner2 showing drawn(8), and the last ticket should win prize 1.